The key registered for the catch-all "any other" implant manufacturer, and the keys for its implant systems, currently depend on that manufacturer's display name. That name is localized, so the keys change with the UI language. These keys should stay the same in every language, so that lookups by key still work.

Right now the loop over ImplantManufacturers calls Establish with "implant-manufacturer" and lManufacturer.Name as the key. Each system is keyed with "implant-system" and the manufacturer's Name joined to lSystem.Name with a dot. For real manufacturers the name is a fixed brand string. AnyOtherManufacturer is different: its Name is localized, so it has one key under one culture and another key elsewhere. Anything stored or looked up under an older key would probably miss.

I will work out the manufacturer's key once. If it is an AnyOtherManufacturer, the key is the fixed string "any-other". Otherwise it is still Name. The system key will build on that same manufacturer key, so the manufacturer and its systems stay consistent. I could add a key property to ImplantManufacturer, but that touches the type hierarchy, and only this one subclass needs it. A type check here keeps the fix local. Any data saved earlier under the localized key probably needs a look, since it will no longer match. A test should set two different cultures and check that the same "any-other" and "any-other.<system>" keys are registered each time. It should also check that other manufacturers still get keys from their names.